The companion-outfitter behaviour code is hard to read because it is full of redundant casts and explicit delegate wrappers. Examples are `(object)this`, `new Action<CampaignGameStarter>(...)`, `(Dictionary<string, object>) null`, `(MobileParty)null` and `(Equipment)null` in null checks, explicit generic arguments on `OrderBy`/`ToList`, and `new InventoryLogic.AfterResetDelegate(...)`. The noise hides what the code actually does and makes later edits error-prone. I want these expressions written in ordinary idiomatic C# so the menu registration, hero listing and equipment-reset logic are easy to follow. Behaviour must stay exactly the same.

The behaviour registers its menus when the session launches by subscribing to `CampaignEvents.OnSessionLaunchedEvent`. Today it passes `(object)this` and wraps `AddEquipCompanionsMenuItems` in `new Action<CampaignGameStarter>(...)`. The menu option tooltip is built with `new TextObject(..., (Dictionary<string, object>) null)`. The hero loop skips heroes whose `PartyBelongedTo == (MobileParty)null`. The sorted list is built with `OrderBy<Hero, string>((Func<Hero, string>)(...)).ToList<Hero>()`. Each `InquiryElement` receives `(object)hero.CharacterObject.HeroObject` and `(BasicCharacterObject)hero.CharacterObject`. The inventory hook is attached through `new InventoryLogic.AfterResetDelegate(this.ResetHeroEquipment)`. `ResetHeroEquipment` compares the clones to `(Equipment)null`. None of these casts change overload resolution or meaning in a way the reader needs to see. They only add clutter. The companion submodule file does the same thing with `(CampaignBehaviorBase)new GiveLeadersEquipmentBaseBehavior()`, so I'll clean that up together with this file.

In each spot I'm dropping the cast or wrapper and letting the compiler infer it. Method group conversion handles both the event listener and `AfterReset +=`. Type inference handles `OrderBy` and `ToList`. Implicit reference conversion covers `object`, `BasicCharacterObject` and `CampaignBehaviorBase`. A plain `null` works for the `TextObject` argument and for the comparisons.

The main thing to check is that plain `null` doesn't become ambiguous anywhere. For `new TextObject(string, null)` I need the constructor set to have only one two-argument overload whose second parameter accepts null. If there were another, the cast would be load-bearing and I'd keep it, so I need to look at what `TextObject` offers. `CharacterCode.CreateFrom` needs the same check: if it has an overload that takes `CharacterObject` directly, dropping the upcast could pick a different method. I'd have to confirm that the overloads are equivalent, or that only the base-typed one exists.

Null comparisons have their own subtlety. `Equipment` or `MobileParty` might define a user `==` operator. The cast to the type already routes `x == (T)null` through that operator, and `x == null` also resolves to it when both operands are of that type. So the semantics should be unchanged. That's why I'm not switching to `is null`, which would bypass any custom operator and could alter behaviour.

I'm deliberately leaving some things alone. The `(GameMenuOption.OnConditionDelegate)` and `(GameMenuOption.OnConsequenceDelegate)` casts stay as they are. So do `(List<InquiryElement>)inquiryElementList`, `(string)null` and `(Action<List<InquiryElement>>)` in the `ShowMultiSelectionInquiry` call, and the stray double semicolon after `args.IsEnabled = true`. Some of those casts help lambda overload selection, and I don't want to widen the scope of a pure readability pass. The `Dictionary` and `Func` usages go away from these sites. Whether their `using` directives are still needed depends on the rest of the file, and I'll check before trimming anything.

Since this should be behaviour-neutral, verification means the project compiles and the flow still works end to end. That covers four things. The "Remote Companion Outfitters" option appears in the town backstreet menu with its tooltip. The party leader selection lists heroes in name order and allows one pick. The inventory screen opens for the chosen hero. A reset inside the inventory screen still restores both the battle and civilian equipment from the clones through `ResetHeroEquipment`. The null path matters too: a reset of the screen with no clone stored must not throw, and heroes without a party must still be skipped.